Messages printed to the console terminals go through a sprawl of near-duplicate `MSG` print calls: translated, raw, info, notice, current-console and others. Each differs only slightly, or not at all. A reader of the tower-command handlers can't tell which one translates its argument and which one prints it as given, so new code picks one at random. We want one small, consistent set of print calls whose names say what they expect: a word key, a sentence key, or text that is already translated. Existing handlers should keep printing the same lines in the same colours to the same console.

The command handlers here (`CircleFromScan`, the solo, circle and select tower branches, the navskid checks) report failures through half a dozen `MSG` calls. `AffTranslated`, `AffInfo` and `AffNotice` are all handed a single key plus an `OSTarget` and a colour. `AffRaw` is handed a string already built from `MSG.GetWord`, `MSG.GetWordColored`, `MSG.GetSentence` and `MSG.GetSentenceColored` pieces. `AffCurrent` and `AffCurrentSentence` take no OS at all and aim at whatever console is in use. `MSG.Aff` and `MSG.AffSentence` already sit beside them in the same switch, for example for "seaDanger", "adnRedAnim" and "OZCAN". So the distinctions among the variants are carried by names that don't explain them.

The new `MSG` partial class sets out the intended model plainly. `AffMultiple` takes translated text, wraps it in a colour tag from `GetColorHex` and pushes it through the terminal's `AddHistory`. `Aff` looks up a word key with `GetWord` and forwards it to `AffMultiple`. `AffSentence` does the same for sentence keys. Every single-key call in this file maps onto `Aff`, since as far as I can tell those variants only translate a key and print it. Every pre-assembled concatenation maps onto `AffMultiple`, so nothing gets translated twice. The two current-console calls move to `Aff_OnCurrent` and `AffSentence_OnCurrent`, which probably resolve the OS through `Pupitre.GetCurrentlyUsedOS()` and then delegate the same way. I still need to confirm they are defined alongside the rest of the family.

I could instead keep the old names as thin wrappers over the new ones. That would leave the ambiguity in place for the next reader, and other files are being converted in the same sweep anyway (`AffWord`, `AffLine`, `AffLong`, `AffBG` and `AffWarning` elsewhere). So I replace call sites outright rather than layering aliases. The `using IFSCL.Extensions` import appears to exist only for one of the retired helpers. I'll drop it and let the compiler tell me if anything else still needs it.

A few call sites need care. Several pass an empty string as the key (`MSG.Aff("", …)` in one default and in one else branch). That now means `GetWord("")` followed by a coloured empty line, which I expect matches what the info variant did, but it is worth checking what `GetWord` returns for an unknown or empty key. Some keys contain spaces or punctuation, such as "error on " and the ") | on calling…" line, and they only work if they really are word-table keys. The `AffMultiple` calls target a fixed console (`OSTarget.pc` or `OSTarget.smartphone`), not the current one, and I keep those targets exactly. `AffMultiple` now logs a warning and returns when there is no console or no terminal graph for the OS. Previously a missing terminal may have failed differently, so that edge deserves a glance.

Beyond this file, every remaining caller of the retired variants has to be converted before those variants can go. The partner handlers show the same pattern, including `GetWordRaw`, `GetWordUpper` and `GetTranslatedSentence` collapsing into `GetWord`, `GetWord(...).ToUpper()` and `GetSentence`. A project-wide search for each old name should come up empty before I delete the old variants.

A test should drive a few handler branches with a stub terminal on a chosen `OSTarget` and assert three things for each. First, the line lands in that terminal's history. Second, it carries the expected colour hex. Third, its text is the single translation of the key, or the verbatim concatenation for the `AffMultiple` paths. One case should cover a missing terminal, to pin the warning-and-return behaviour, and one should cover the current-console path, to show it follows `Pupitre.GetCurrentlyUsedOS()`.